Three faults in the main view. The mouse wheel always scrolls the right-hand panel down, even on a wheel-up, and can push it past where the scroll bar reaches. Opening a subject with no installed block crashes with an index error instead of offering the editions. Clicking the block already shown clears its highlighted picture. Wanted: the wheel moves the panel in its own direction within range, the empty case offers block 01, and the current block stays highlighted.

In the wheel handler, a wheel-up at the top and a wheel-down at lastRightPanelVerticalScrollValue are skipped, but every other step does `VerticalScroll.Value += 10`. The sign of e.Delta is ignored, so wheel-up moves the panel down, and nothing bounds the new value. I step by `-Math.Sign(e.Delta) * 10` and clamp the result between 0 and `Maximum - LargeChange + 1`, the last position the bar can actually show. Clamping with Math.Max and Math.Min suits this better than another comparison guard, because the existing skip conditions only catch the exact end values, not a step that would overshoot them. The Refresh/Invalidate/Update calls stay.

After GetFirstBlockIDs, the code reads `blocklist[0]` directly, and an empty list throws ArgumentOutOfRangeException. When the list is empty I fall back to `CatalogID.ToLower() + "01"`. Asking for block 01 offers the editions dialog, which is the right thing for a user with nothing installed. In the block click branch, Restet4BG runs before the `newid == nowclickedid` early return, so re-clicking the current block wipes its image and nothing sets it back. I move the reset below the return. Tests should check that a wheel-up scrolls up, that repeated wheel-down stops at the reachable maximum, that a subject with no installed block opens without throwing, and that re-clicking the shown block keeps its picture. The test package setup probably needs a look so that one subject really has its blocks installed and can show them.